The element-type enumeration now uses shorter, standard-style member names, and the old SDK-prefixed names are gone. The code that creates named destinations still asks for the old named-destination type, so it no longer builds. It needs to create the same kind of element under the new name.

The named-destination create method gets the model from DocumentFactory's document and calls Create with ElementType.e_ElementType_NamedDest. It then casts the result to INamedDestination and logs "Finish". That member no longer exists in the renamed ElementType, where the matching entry is ElementType.NamedDestination. Other callers in the infrastructure are being moved the same way, for example TableRow to TR, TagInvalid to None or Tag, and TextTag to Text. A local alias or a conversion table would only keep the old naming alive, so I swap the single enum reference and leave the cast, the early null return and the logging unchanged.

I should search the project for any other e_ElementType_ references and for string comparisons against the old names. A test should create a named destination through this method and check that a non-null INamedDestination comes back. It should also check that the model reports it as ElementType.NamedDestination.